The page's version texts and broker list stay empty, even when the update XML holds all four keys. They should fill whenever those keys are present. Separately, callers should be able to start a login without passing a login type and get the ordinary one, type 0.

The block that reads the update XML casts the result of Common.ReadUpdateXml() with `as` to a ConcurrentDictionary<string, string>. If that method hands back any other string dictionary, probably a plain Dictionary, the cast yields null. The first index on xmlValues then throws a NullReferenceException. The catch logs it, and both the version texts and the broker list are left unfilled. The comment there expects the catch only for a missing key, so this failure is easy to mistake for bad data. I'll cast to IDictionary<string, string> instead, which either concrete type satisfies. I don't want to tie ReadUpdateXml to one concrete type just to match this cast. A truly missing key still throws and is logged as before, and a non-dictionary return would still give null.

Public DoLogin requires `type`, yet this file already passes 0 to Common.DoLogin on the other login path. Defaulting `type = 0` lets callers that only pass isCTP compile. Those callers in other files still need a look. Tests should check that a plain Dictionary from ReadUpdateXml fills the version texts, and that DoLogin(true) forwards type 0.